The Initialize-* model cmdlets, such as Initialize-DeploymentStandaloneSpec, take the Initialize verb from the wrong PowerShell verb class, so the module fails to build. They need to compile again and keep their existing names and aliases, which users rely on in scripts.

The Cmdlet attribute on InitializeVcenterDeploymentStandaloneSpec reads the verb from VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference cannot resolve and the attribute breaks the build. The fix is to point at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name DeploymentStandaloneSpec, the Initialize-VcenterDeploymentStandaloneSpec alias, the ConfirmImpact.None setting and the OutputType stay as they are. I prefer this to writing the literal "Initialize" because the verb classes are the standard way to name approved verbs. The file also starts with a using alias, System = global::System, which adds nothing the ordinary System namespace does not already give, so I remove it.

The same wrong verb class appears in the other Initialize cmdlets: the deployment size, connection and PSC specs, the VM hardware IDE, NVMe, floppy and memory specs, and the guest filesystem request cmdlets. They all need the same correction, and the deployment files lose the alias too. Further files probably share the pattern and need a search. A test should check that the module builds and that every cmdlet still exports under its Initialize-* name and alias.